On the player name panel, a name with a banned word can still be saved. Closing the name editor with its own button stars the banned word and keeps the editor open, but tapping the avatar button while a typed name is pending saves that name unchecked. Both ways of leaving the name editor should act the same. A banned word is replaced with "*", the editor stays open, the avatar mode does not switch on, and nothing is saved until the player submits a clean name. Otherwise the word filter is easy to get around.

Right now the banned-word check lives inline in the method that ends name editing, probably StopEditing, given the later comment. If nameInput.value is non-empty, it reads Mod.txt from the app data, splits it on CRLF, and replaces the first listed word found in the name with "*". It then returns early, so m_isEditing is never cleared and nothing is saved. The avatar button handler has a second exit path. When the avatar button becomes selected while nameEditButton is selected and m_nameInputIsModified is true, it calls SetNewPlayerName(nameInput.value) directly, with no check at all. That is the gap: typing a banned name and tapping the avatar button commits it.

I could copy the file-reading loop into the avatar handler, but two copies of the filter would drift apart. I'd rather move the check into one private method. It returns false for an empty name or when no word matches. It returns true after starring the first match, the same rule as today. The end-editing method then simply returns when the check reports a match, and keeps its current behaviour. While moving the loop I'll fold the nested ifs into one condition. The CRLF-only split stays as it is and keeps its comment. Changing it would change which words match, and that is not what this task is about.

In the avatar handler, the check runs only on the pending-name path, just before SetNewPlayerName. On a match, I set button.IsSelected back to false and return, so avatar mode doesn't appear to be active while the name editor is still open. I still need to look at whether setting IsSelected from inside this handler fires the handler again. With the value false, it should fall outside the IsSelected branch anyway. I'll also update the comment above that block to say a banned name keeps the editor open, as StopEditing does.

The title test should pin down the new path. Type "Theadmin", tap avatarEditButton, and assert that nameInput.value is "The*" and IsEditing is still true. Then type it again, tap nameEditButton, and expect the same result. That shows both exits behave the same before a clean name like "Bob" is submitted.